Our gameplay tests never swing a weapon. They call the axe's damage method, the boss body's damage method, or plant an ice wand bolt aimed straight at a boss body. So nothing checks that pressing Attack actually hurts what is in reach and leaves the rest alone. Jazza's body is tagged "Jazza" rather than "BossBody" like other boss bodies, so it probably cannot be hit by a real swing at all. I want the axe to hurt Jazza the same way it hurts any boss. The "Jazza" tag should stay on a marker that Katana teleports beside. The tests should drive real swings.

Right now J30 gets the axe as a child of the hero. It calls `DealMeleeDamageToMonster` twice with the same monster and checks after both calls that health is 22, as only the first 8 lands. It clears `creaturesAttacked` by hand, then calls again for the kill. The rhino-cat checks call `DealDamageAndStuff(25, …)` and expect 15, so the boss starts at 40. Jazza is killed by an `IceWandBolt` with `targetBossBody` set to whatever carries the "Jazza" tag. None of this goes through input, the hit circles, or the lookup the axe uses to find boss bodies. A break anywhere along that real path would go unnoticed.

The production gap is Jazza's tagging. `Jazza.Init` attaches `JazzaBossBody` to the child tagged "Jazza". Other boss bodies are reached through "BossBody", which is probably what the axe looks for on hit. So Jazza's body needs the "BossBody" tag, and `Init` should search for that tag. The "Jazza" tag still matters because Katana teleports beside whatever carries it. It moves to a separate marker child instead of being dropped. I'll update the doc comments on `Jazza` and `JazzaBossBody` to describe both children. Other places that create Jazza, probably the room creator and the prefab, need a look to make sure they give it both children.

For the tests, I'd rather press the key than keep calling internals with a flag. I'll add a helper that sets up the equipped starting axe the way the hero prefab holds it. It sets base damage to 8, adds an AudioSource, and turns off the fire and cold effects. It also puts a `CircleCollider2D` at the axe's point and registers it in `circles` and as `smallCircle`. A `Swing` helper presses LeftArrow, the key the test treats as Attack, then runs a second so the next swing is ready. `SwingUntilSlain` repeats swings while the boss lives. I cap it at ten so a broken hit path fails on the assertion instead of looping forever. The rhino-cat and Jazza builders give their bodies a `BoxCollider2D` and the "BossBody" tag, so a swing can land on them. StoryAndHudTests uses the same helpers for the rhino-cat kill.

Reach is the main edge case. One monster sits 0.8 to the side and a second sits 3 away. After one swing the near one is at 22 and `damageDealt` is 8. The far one stays at 30. Three more swings (4 × 8 = 32) kill the near one, and the far one is still untouched. That single swing giving exactly 22 also keeps the old once-per-swing guarantee. The circle overlaps the monster across several frames and must still deal its damage only once. For the rhino-cat, three swings should leave it at 16.

Real fights have side effects the direct calls skipped. The hero stands beside the boss, so dropped souls may be picked up right away. I'll count souls dropped as the souls on the floor plus `hero.stats.soulsEarned`, both before and after, and expect six more. I'll drop the check on the last combat-log entry after Jazza dies. With real swings, other entries probably get logged after the kill, and this test is about the kill itself.

What the tests should pin down: a swing hurts only what its circle reaches, and only once per swing. The rhino-cat reaches 16 after three swings, then dies and counts as one event completed with six souls dropped. Jazza dies from axe swings through its "BossBody" child, ends at 0 health, unlocks its chest, and brings events completed to two. The chest-opening test also kills the rhino-cat by swinging instead of with a direct 40-damage call.